The proxy business objects (FiducialType, SupportPinType, Blob and others) mix up two enums that are both called ResourceIDs: one in the proxy's own types namespace and one in the contracts data types namespace. Public members such as BaseResourceObjectId already promise the contracts enum. But some code uses a bare ResourceIDs, and some names the proxy enum outright. The base-type id handling should use the contracts ResourceIDs throughout: the field, its loading, notification updates, undo and the server getter. Then the build no longer depends on how a bare name happens to resolve, and callers get the enum the signatures advertise.

Base-type ids are handled in several places in this object: the BaseResourceObjectId getter, the data load that fills _fieldBaseTypeID from data.BaseTypeID_Int, the notification handler for PropertyId.FiducialType_BaseTypeID, and the undo branch for the same property. Each of them writes a bare ResourceIDs, either to declare a local or as a cast. Which enum that means depends on the using directives in scope. A sibling object names Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs explicitly, so that enum is reachable from this code too. The public BaseResourceObjectId in the SupportPinType object, though, is declared as the Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types enum.

The cause is that two types share the simple name ResourceIDs. If both namespaces are imported, a bare name is ambiguous. If only the proxy one is, the bare name quietly becomes an enum that differs from the declared type of the field or property, and every assignment turns into a type mismatch. I want the spelling in every one of these places to leave no room for either outcome.

I will write out the full contracts name at each use rather than add a using alias or remove a using directive. An alias changes the meaning of ResourceIDs for the whole file. Removing an import could break other types drawn from that namespace, which I would still need to check. The property signatures already spell out the full contracts name, so matching them keeps these objects consistent with each other. In the sibling that names the proxy enum outright, I switch the declared name to the contracts enum. I keep the plain qualified form and drop the global:: prefix, as the rest of the code does.

The behaviour of the casts stays as it is. Ints from the server and from data objects are still cast unchecked, so an unknown number still arrives as an undeclared enum value. When there is no session, or the retries run out, the result is still ResourceIDs.Undefined, now taken from the contracts enum. The undo branch unboxes UndoValue directly. For that to hold, the setter that hands the value to RollbackManager.Set has to box the same contracts enum, and I still need to check that setter. The notification path casts notificationUpdatePacket.NewValue, so that payload's type probably needs a look as well. SupportPinType, Blob and the sibling object get the same treatment, and so should any other object with a BaseTypeID field.

A test should pin down that BaseResourceObjectId and the loaded base-type field both come back as the contracts enum, and that an undefined int passes through unchanged. An update notification for the base-type id should change the field. An undo after a set should restore the previous value without an invalid cast.